Cleanup of redundant casts. Some spots carry explicit casts that the compiler does not need, such as forcing a prefab lookup result to object in the field resolver. They add noise without changing meaning. The code should read plainly and resolve values exactly as it does now.

In Value, when a key has a "prefabFields" entry, the method returns Prefab(prefab) for GameObject fields and otherwise Prefab(prefab).GetComponent(type). The first branch is cast to object, probably so that both arms of the conditional share a type, since the arms are probably a GameObject and a Component. The method already returns object, so a compiler that supports target-typed conditional expressions can convert each arm to object without help. I have to check that the project's C# language version supports this. If it does not, removing the cast will not compile, and I would keep it or turn the branch into an if/else instead.

Behaviour must not change. GameObject fields still get the prefab itself, and other types still get whatever GetComponent returns, including null when the component is missing. Related cleanups elsewhere remove similar casts, such as (bool) on a Unity object that already converts to bool implicitly. A test should confirm that Value returns the prefab instance for a GameObject field and the matching component for a component-typed field.